The test for the click-and-submit browser action designer does not follow what a user actually does. It builds the designer control by hand, links it to a browser it made itself, and writes the plan XML as a string. So it never checks that an action designed on the plan design form's helper page survives saving and loading, or that it runs on that same page during Test Run. The test should go through that whole path. It should also prove that the rule Auto Generate writes from the element's name round-trips through the saved plan file.

Right now `BrowserActionDesignerRecordsTheClickedElementAndThePlanKeepsIt` creates a `MarkableWebbrowserCtrl` and a `ClickButtonByPathAndSubmitWebBrowserActionDesignerCtrl`. It calls `LinkHelper` and `Create`, clicks the submit input, and takes the designed action. It then builds a `<Plan>` document by concatenating strings, with an escaped, encoded parameter, and loads it with `XmlPlanLoader`. Finally it navigates back to the login page and runs the action through `RunOn`. Every step a user takes in `PlanDesignForm` is skipped: choosing the designer, `AddAction`, using the form's helper browser, Auto Generate, `ApplyAction`, `SavePlan`, and `TestRun`. If any of those loses or mangles the rule, the test still passes.

I want to rewrite it around `PlanDesignForm`. This designer is not in the form's designer list by default here, so the test adds a `DesignerRegisterItem` that pairs the action, its designer control and `MarkableWebbrowserCtrl` as the helper. It selects that item and calls `AddAction`. It then opens the login page in `form.Helper`. After the click, `form.Designer.IsCompleted` should be true. Next the test presses `btnAutoGenerate`, found through `TestSupport.Find<Button>`. It presses it four times, because the fourth generated rule is the one keyed on the element's name. Then it calls `ApplyAction` and `SavePlan` to a temp file, and loads that file back. The loaded rule chain must read `/INPUT[name:go]`. A tag-plus-name rule has to exist for that string to parse back. That is the new find rule in the web-extract project, which matches `input[name:...]` with the tag compared ignoring case in browser models and the name compared exactly.

`OpenLogin` currently adds the browser to `form.Controls` itself. The helper browser already belongs to the design form, so adding it again in a different place would be wrong. I'll drop that line and document that the browser is already on the form. The other caller, the plain `WebBrowser` run test, then has to pass `new WebBrowser { Parent = form }` so it still ends up on the form.

For running, I don't want a separate `RunOn` on a fresh navigation any more. The point is that Test Run executes on the helper page. So the test calls `form.TestRun()` and reaches into `form.Progress` for its `_executor` and the executor's `_context`. It then runs the loaded plan with `TestSupport.RunActions(loaded, context)`, which probably means the actions see the same helper browser that Test Run set up. Reaching those private fields needs a reflection helper. `AppTests` has a private `Field<T>`, so I'll move it into `TestSupport` as `TestSupport.Field<T>` and point `AppTests` at it, and the other form tests can use it too.

There are a few edge cases. The click must not have navigated away before Auto Generate runs. The assertions after the run should check both the `Welcome` title and that the site received `POST welcome.html user=ann`. The title alone would not prove the form was submitted with its field. The existing check that `ActionsRegister.GetAllDesignerRegisterItems()` stays empty remains. It confirms the test's hand-added item lives only in the form's list and does not leak into the extension register.

What the test needs to pin down is the exact saved rule string, `/INPUT[name:go]`, after a real save and load. It also needs to pin down a real submit on the helper page through Test Run's context. The test gets a new name, `BrowserActionDesignedOnTheHelperPageTestRunsOnIt`, to match what it now checks.